The folder and file browsing screens call the shared message dialog in different ways: some pass a trailing null argument and others use named flags. Every call should use the same plain three-argument form, so the dialog's signature can be simplified without breaking any caller.

This file shows error and "no file selected" messages through `BaseMessageDialog.ShowDialog`. It does so in three places: the catch block that reads the folder listing, and both branches of the selection check. The `lastIndex == -1` branch is one of these, and it also returns early. Each call passes the message, `false`, `true` and an explicit `null`. That null is probably an owner or callback slot that none of these callers need. The other screen passes `showCommit:` and `showCancel:` by name, which ties it to the current parameter names. Both habits get in the way of reshaping the method.

I'll drop the null and pass the two flags by position everywhere. The user still gets the same message, commit hidden and cancel shown. Keeping the fourth argument as an optional default would also compile, but it leaves the dead slot in place. Other callers still need a look, because any caller that still passes four arguments or names the flags will break once the signature changes. A test should confirm that the read error and an empty selection each show one dialog with only cancel visible, and that the list stays empty after a read failure.